In the map legend, a group that has no child items cannot be switched on or off. Its features are tagged with the group's own id. Toggling it does nothing, and the group's id is never tracked in the visibility state. Toggling a childless group should show or hide its features, just as toggling a leaf item does. Groups that do have children should keep working as they do now.

Today `OnItemToggled` sends every `ObservableGeoLegendGroup` to `OnGroupToggled`, which only acts on the children. `UpdateItemRecursively` also treats any group as a container and walks its `Items`. `BuildItemsMap` does the same: for every `GeoLegendGroup` it adds the group's items to the map, and the comment states outright that group ids never enter the sets. A group with an empty `Items` collection therefore adds nothing, and toggling it has no effect. Yet such a group is effectively a leaf, because its features carry the group's id.

The smallest fix is to narrow each of these three type checks to groups whose `Items.Count` is greater than 0, using a property pattern. A childless group then falls through to the leaf path in all three places. In `BuildItemsMap` that is probably the existing else-branch that calls `AddItemToMap` on the child itself. In `OnItemToggled` it goes to the normal single-item handling, and in `UpdateItemRecursively` it is set and synced like a leaf. I prefer this to special-casing empty groups inside `OnGroupToggled`, because the leaf handling already does exactly what is needed. I still need to check that the else-branch in `BuildItemsMap` really records the group's id. I also need to check that any code deriving a group's checked state from its children copes with an empty group. Tests should cover three things: toggling an empty group adds and removes its id from the visible set; the map contains the empty group's id; and a group with children still cascades without its own id entering the set.